Several views and services build today's date by reading DateTime.Now separately for the day, the month and the year. If a call spans midnight, these parts can come from two different dates and give a wrong date, especially at a month or year boundary. Every "today" conversion should use one consistent date.

In the month view's back-navigation path, the code fills a HijriDateConverter by passing DateTime.Now.Day, DateTime.Now.Month and DateTime.Now.Year. Each of those is a separate clock read, and the existing comment already says that a call spanning midnight could mix parts of two dates. On the last day of a month this could produce the old month's day with the new month's number, an invalid or wrong date, before the Hijri month and year are taken from it. The fix is to read DateTime.Now once into a local and take all three components from it.

The same pattern appears elsewhere: the Bengali converter's constructor, the various month views that default Year and Month when they are zero, and the reset path that sets monthView.Month and Year straight from DateTime.Now. All of them should get the same single read. I won't add a shared "today" helper here, because a local variable is enough and keeps each call site self-contained. The stale comment should now say that the date is read once. A test could inject a fixed date, but the clock is not abstracted, so the main check is probably code review.